The receiver antenna height code finds the program's folder by cutting Application.ExecutablePath at the last backslash. On a system whose path separator is "/", there is no backslash, so the folder comes out empty. The receiver tables (LanteRia.arl, VelmeNia.arl and the others) are then looked up in the wrong place, and antenna heights are not corrected. The tables should be found beside the program whatever the platform's separator is, so the height conversions behave the same everywhere, including under the new cross-platform tests.

In four places the Receiver code strips the executable path down to its folder with Substring(0, LastIndexOf('\\') + 1). It then appends "/LanteRia.arl", "/VelmeNia.arl" and so on before calling ReadArlFile or ReadArlFile_whole. This covers the phase-height routines and the true-height conversions that fall back to dAntHighReaded. When the path has no backslash, LastIndexOf returns -1, so the prefix becomes the empty string. The table names then resolve to "/LanteRia.arl" at the filesystem root, not beside the program. The new test that reads receiver heights from the tables beside the program depends on this lookup working.

I'll swap the hard-coded '\\' for Path.DirectorySeparatorChar in all four spots. That keeps the trailing separator and the existing "localpath + "/..."" concatenation exactly as they are. Windows still cuts at the backslash, and Unix cuts at "/". The doubled separator that results ("dir//file") is accepted on both platforms, and I'm updating the comment to say so without tying it to Windows. Rewriting these spots with Path.GetDirectoryName and Path.Combine, as the new AntennaManager does, would be tidier. But that means touching every concatenation, and I'd rather keep this change small.

One edge case remains: on Windows, an executable path that uses forward slashes would still fall back to an empty prefix, as it does today. A test should place .arl files in the program folder and check two things: that PhaseHeight and the converted heights come from those files, and that a type missing from every table leaves the reading unchanged. Other places that split paths on backslashes probably still need a look.